The master scene's exit trigger misbehaves around a round trip. On a fresh load its Start moves the player to the origin even though they never left, and after coming back from the other level the player stands inside the trigger, so that entry sends them straight out again. Returning should put the player back where they left and keep them there until they step out and re-enter. Separately, the loading screen box draws offset and at the wrong size; it should cover the whole screen.

Right now Start in SwitchLevelsmasterscene always writes the static playerPosition to the player. Before any trigger has stored a position, that value is Vector3.zero. The existing test spawns the player at Vector3.zero, so that teleport is invisible. The test also never enters the zone after returning. But the restored position is where the player was when they entered, which is inside the trigger, so the first OnTriggerEnter after the load starts another level switch. The fix in the behaviour uses a static flag, beenaway, that records having left through this trigger. Start restores the position only when it is set, and the first entry after returning clears it and yields without loading. I prefer that to nudging the player outside the box. It keeps the exact saved position and needs no knowledge of the trigger's size.

The test has to pin all of this down. The flag is static and survives between tests, so the test resets it first. Then it spawns at a non-zero point, (5, 0, 5), and asserts that point is untouched after the first frame. After coming back it points leveltoload at "other" and enters. After Run(2.1f) the level must still be "master". Only an exit followed by a fresh entry may load "other". Because the coroutine waits before loading, running just past that wait is what makes the "still master" check meaningful.

For the loading screen, GUI.matrix already scales by the screen size, so the box rect should be the unit rect. The old rect was offset by 10 and sized in pixels, which the matrix then scaled again. The test should check the recorded rect as well as the texture. It expects (0, 0, 1024, 768), which is probably the unit rect mapped through the matrix at the harness's screen size.